Image primes lose their placement when they are saved and reloaded. With binary serialization, only the file name survives, so a reloaded image sits at 0,0 with zero size. The XML writer leaves out the base prime data, even though the XML loader reads it. The image's bounds also ignore its stored position, so it is always drawn at the origin. Images should keep their position, size and base properties across save and load, and should be drawn where they were placed. Older saved data must still load.

Right now `GetObjectData` writes only "FileName", and the serialization constructor reads only that back. `fP1x`, `fP1y`, `fWidth` and `fHeight` are never persisted, so they stay at 0. `GetThisPrimeRect` hard-codes the origin as 0,0 rather than using `fP1x`/`fP1y`, so even an image with a correct position renders at the origin. In the XML path, `GetSerialization` skips `base.GetSerialization`, but `LoadSerialization` reads base data. So the XML writer and reader don't match. DrawRectangle already calls the base method, and that's the pattern I should follow.

I'll write "X1", "Y1", "Width" and "Height" in `GetObjectData`, plus "DrawOrder", which the base presumably expects. Whether the base serialization constructor actually reads "DrawOrder" still needs a look. When reading, older streams won't have the new keys and `GetSingle` will throw. I'll wrap those reads in a try/catch that leaves the values at 0, so old files load the same way they do today. A per-key check is possible, but SerializationInfo has no cheap lookup, and a single try block is enough here.

In the XML writer, the base call goes right after the version attribute and before the filename element. That should be the position `LoadSerialization` expects the base data in, but I'll check the reader's order. Tests should round-trip a DrawImage through binary serialization and confirm position and size survive. They should also load data that has only "FileName" and get zeros without an exception, and round-trip through XML to confirm the base properties come back. Finally, `GetThisPrimeRect` should return the stored X/Y as its origin.